The CDMA theme layer, including the OverCover code, does not compile against the current namespace layout. Files still import old namespaces such as RNOP.UIDS.Share.Model.BaseData along with unused population and user-tag BLL namespaces. These usings must point at the current namespaces so the project builds.

This OverCover file imports RNOP.UIDS.CDMA.BLL.Population, RNOP.UIDS.BLL.CDMA.Population, RNOP.UIDS.Share.BLL.UserTag, RNOP.UIDS.Share.Model.Enums and RNOP.UIDS.Share.Model.BaseData. The base-data types now live under RNOP.UIDS.Model.Share.BaseData. Elsewhere a fully qualified CityVendor reference is moving from the Share.Model form to the Model.Share form, so the old namespace is probably gone or stale. The population and user-tag imports look unused here, and unresolved usings break the build even when nothing from them is referenced. I plan to drop them and add the single Model.Share.BaseData using rather than keep aliases or compatibility shims.

The same cleanup is needed in the neighbouring LocErrorCheck, Synthetic and model BaseData files. Some of them also need RNOP.UIDS.CDMA.BLL.BaseData. I still need to check that nothing in this file relied on the Share.Model.Enums types. The real check is that the solution compiles and that the over-cover behaviour is unchanged.